When someone opens the justification dialog from the Messages menu, types a justification, and then closes the dialog instead of confirming it, that should count as a cancel. No message should be ignored, the message list should stay as it was, and the sequence file should not be rewritten. Nothing pins this down today, so it could break without anyone noticing.

Both Messages menu commands that ask for a justification, items 4 and 3, open EditJustificationToIgnoreForm. The command should only act if that form comes back confirmed. A form closed with Close() probably returns a Cancel-like result unless the form sets its own result. But a handler that reads the textbox, or checks for "not Abort" rather than for OK, would still ignore the messages. I want a test that guards exactly that path rather than trusting the form.

The test analyzes the project and keeps the first message. It reads a.seq before anything happens. Then, for each of the two menu items, it selects all messages and hooks WhenShown to type "known" into mJustificationTextBox and close the form, and clicks the item. Typing text first matters: an empty box could be rejected for a different reason. Selecting all again before each click keeps the second command from acting on an empty selection. Afterwards the message must still be MessageStatus.Active, mMessagesDragon must still show one line, and a.seq must read back as the same text, so neither the in-memory state nor the saved file changed.